When a camera's memory card has room and the app downloads from it, the download runs inline and blocks the capture UI until it finishes. Card downloads should happen in the background so the interface stays responsive. Background work should also stop cleanly when the capture session shuts down.

Right now, when the card is neither full nor missing, the handler calls caller.DownloadFromCard(false) directly. It wraps the call in a try/catch that logs any CameraException through LogException. Because this runs on the calling thread, a long transfer freezes the form. I want to hand the camera to ExportWorker through RunWorkerAsync instead. I guard the call with !ExportWorker.IsBusy because a BackgroundWorker throws if it is started while it is still running. With that guard, a second trigger during an active export is dropped rather than queued. That is probably acceptable, but I should check whether any download gets lost that way. The CameraException handling has to move into the worker's DoWork handler, or the exception has to be surfaced in RunWorkerCompleted, so the error is still logged.

In the shutdown path, HistoryWorker and CleanupWorker are already cancelled, and MonitorWorker also needs CancelAsync there. I still need to look at whether ExportWorker should be cancelled too, and whether these workers set WorkerSupportsCancellation. A test should confirm two things: a download no longer blocks the handler, and a camera error during export is still logged.